Removing a results set that owns an HTML report tab can fail under Mono. The report page is taken out of the tab control on its own, and then every tab page is cleared, and Mono trips over the focus moving to a visible tab control as its last page goes. Removing a set should drop that set's report tab cleanly. The other set's graph tabs and report tabs should stay, in order, on every platform.

At the moment, RemoveResults strips the set's plots from each graph tab. It then removes that set's HtmlTab pages, the ones whose Tag is the set, one by one. After that, BuildGraphTabs clears _tabs.TabPages and adds back the graph tabs and whatever reports are still there. Clearing a visible tab control makes Mono move focus onto it as the last page disappears, and it fails at that point. Session loading does the same clear. My plan is to hide the control while it is cleared, in one ClearTabs helper, and call it from both places. I will also pass the removed set into BuildGraphTabs so its report is dropped from the list of kept reports. That way the pages change only through the single clear-and-rebuild, not through scattered removals.

The existing test only opens two .eso files, so no report tab is involved. I want it to also open an HTML file, which should probably give the other set a report tab. After removing that set, the test should check the exact tab captions, Hourly then Daily. Comparing captions also proves the removed set's report is gone, which a bare count of GraphTabs would not show.